Dragging files from Explorer onto the file list does nothing today. The drag-enter and drop handlers on ListBox1 are empty, so users have to go through the Button1 file picker. Dropped files should show up in the list and be renamable with Button2, the same as picked files.

Both ListBox1_DragEnter and ListBox1_DragDrop are empty right now. The cursor never shows that a drop is accepted, and nothing is loaded. Button1's path fills the shared files() array and then loops over it. For each index it sets strA, stores the source path in cpymotoPth for the log, calls kanma_serch2 to get the extension into strB, calls file_name to get strC and strD, fills arr1 and arr2, and adds strC to the list. That setup probably has to stay in sync, because Button2 reads those arrays. So I'll have the drop handler fill files() from the FileDrop data and repeat the same per-file steps, rather than invent a separate path. Afterwards it disables Button1 and enables Button2, which is probably what the picker path does; I should confirm that.

DragEnter should set the Copy effect only when FileDrop data is present, so that other data is refused. I still need to check how cpymotoPth, arr1 and arr2 are sized, since a large drop could overrun them. The test should drop two files with different extensions and assert three things: the effect is Copy, the list shows the bare names, and renaming with a prefix gives numbered names that keep each file's extension.